The logger builds its log file name and entry timestamps from date format strings written inline, while the project keeps shared formats in its Constants class. Both should come from those shared definitions, so the log output stays consistent with the rest of the application and changes in one place.

Right now the log file name getter formats CreationDate with a literal "yyyy-MM-dd HH'-'mm'-'ss". The dashes are there because Windows file names cannot contain colons. GetFormattedDate formats DateTime.Now with a literal "yyyy-MM-dd HH':'mm':'ss". I'll point the file name at Constants.Format.LogDateTimeFormat and the timestamp at Constants.Format.DefaultDateTimeFormat. Both probably already exist in Constants, since nothing else needs to change. That matches how the path already comes from Constants.Paths.LogFilePath, and it avoids adding private string fields to this class.

Before switching, I need to check what those two constants actually hold. LogDateTimeFormat must contain no colons, or file creation fails on Windows. Ideally it matches the old pattern, so existing logs keep sorting and naming the same way. The culture used by ToString stays as it was. A test should pin the exact file name for a fixed CreationDate and the timestamp shape of a log entry.